In the Yardmaster screen, if I open one track's detail drawer and then quickly open another, the drawer can end up showing the wrong track. When the first track's load finishes after the second was requested, its data replaces what should be loading, and the loading indicator switches off too early. The drawer should always reflect the most recently opened track and keep showing that it is loading until that track's details arrive.

Right now OpenTrackDetailAsync opens the drawer, sets TrackDetailLoading to true, clears TrackDetail, and then assigns the result of _catalog.GetTrackDetailAsync. On failure it sets TrackDetail to null, and in a finally block it always sets TrackDetailLoading to false. Nothing ties a response to the call that asked for it. With two calls overlapping, whichever await finishes last writes TrackDetail, and whichever finishes first turns loading off while the other is still pending.

My fix is a counter, _trackDetailRequest, that each call increments. The call keeps its own number and only touches TrackDetail or TrackDetailLoading if its number still equals the current counter. The same check goes on the success path, the catch, and the finally, so a stale call writes nothing at all. I could cancel the earlier call instead, since the catalog method accepts a CancellationToken. But that depends on every catalog implementation honouring cancellation, and a late completion could still get through. The counter is local and enough on its own. Only the latest call's failure clears the drawer, and a stale failure is ignored.

The test needs a catalog that returns a separate TaskCompletionSource for each track so I can pick the order in which they finish. After opening two tracks and answering the first, TrackDetail should still be null and TrackDetailLoading should still be true. After answering the second, TrackDetail should hold the second track's id and loading should be false.